The permission template preview form no longer lines up with the shared helpers it uses. The helpers for per-document-type book selection and for the Escape-to-close check are now under the Velrato naming, but this form still calls them by their old Sila names, so it will not build with them. The form should use the current helper names and behave exactly as before. Opening the books dialog for a focused row and closing with a plain Escape key must work as they do today.

The form does two things through shared helpers. When the focused row's resource belongs to a granted catalog key and has at least one document type, it opens FrmPermissionBooks. If that dialog returns OK, it applies the chosen books to the local SelectedBooks copy. Its KeyDown handler closes the form with Cancel on a plain Escape when the Escape-close helper agrees. Both calls still use SilaPermissionBookSelection and SilaEscClose. The other forms I am touching in this rename pass call VelratoEscClose and other Velrato-prefixed helpers, so this form has to follow.

The fix is to point the three call sites at VelratoPermissionBookSelection and VelratoEscClose. DocumentTypes and ApplyDraft keep the same arguments. I leave SilaPermissionCatalog.Find alone, because the catalog is not part of this rename. The rename is not one blanket Sila-to-Velrato swap either: the order workflow setup service moves some references the other way, back to Sila names. So a global search-and-replace is the wrong tool, and I change only the identifiers that actually moved. The comment that still mentions SilaEscClose is only text. I can leave it, as the other forms do.

Nothing about behaviour should change. Cancelling the books dialog still leaves SelectedBooks untouched. Escape with a modifier is still ignored, and e.Handled is set only when the form actually closes. I still need to check the rest of the project for leftover references to the old helper names. The main test is that the project compiles. Beyond that, a quick check should confirm that an OK from the books dialog updates the draft, that Cancel does not, and that only a bare Escape closes the preview.